The TwinSafe ESI parser mishandles channels in two ways. When a profile reports a channel count of 0, the bit-size calculation divides by zero and parsing fails. Also, the parser treats a channel number as a position in its combined list of channel index ranges. When that list lacks an entry for some channel, objects get the wrong channel, and a large UserDataBit throws ArgumentOutOfRangeException. Devices with such profiles or entries should parse cleanly, with objects assigned to their real channel numbers.

Where the channel bit size is computed, chCount starts at 1 but is then overwritten with whatever Profile.GetChannelCount(null) returns. An existing comment even notes that 0 leads to a division by zero in channelCount / chCount. I keep the default by clamping with Math.Max(1, …). That keeps the fix local to the division. Guarding at the division itself would leave chCount at 0 for any later use, which seems worse. I also update the comment to say that 0 falls back to 1.

The bigger issue is mChannelIndexBoundaries. Its entries are Tuple<uint, uint, int>, and Item3 holds the channel number, but two places treat the list position as the channel. In the loop over allItems, ChannelOf returns a position, and that position is used as the channel. I map it through the list's Item3 whenever it is non-negative, so -1 still means "no channel." In the UserDataBit check, channel = UserDataBit / 16 is used directly as a list index. That goes wrong when list positions and channel numbers diverge, and it throws once the value reaches the list count. Instead I look the channel up by Item3 with FirstOrDefault. If no range exists for that channel, no object matches and the check returns false. The offset is then taken from the found boundary's Item1, so the per-channel table still lines up (0x6640 vs 0x6E40). I still need to check that ChannelOf really returns a list position, and whether anything else indexes mChannelIndexBoundaries by channel.

Tests should cover several cases. A profile reporting 0 channels should parse without an exception. A boundary list whose Item3 values are not 0..n-1 should give items the Item3 channel. A UserDataBit past the last kept channel should return false rather than throw.